Two activity tests check too little. The invite-code job passes once alice's InvitedBy is set, without checking that the promised reward mail ever reaches her. The limited-shop job moves straight to a second purchase without confirming the first one was counted. Both gaps need closing.

Today the invite test waits for the notice "奖励已发送至邮箱，请查收" and then checks only that the CDKey panel closed and that alice's InvitedBy is "bob". Nothing looks at her mails, so the server could show the notice without sending anything. I'll assert that alice's Mails contain an entry titled "Invite reward". That title probably matches what the server sends, but I still need to check it there. In the shop test, the second Buy click is fired right after the gold check. The "Vip not enough" notice could then come from a stale row, or from a race with the refresh, rather than from the real rule.

Before that click I'll wait until the row's BuyTimes label contains "1/2". This pins the counter update and lets the second click hit the refreshed item. I'll use Until rather than a plain assert because the label updates asynchronously, as the other steps here already assume.